Several UI handlers and a few property setters are hard to read because they lean on throwaway locals named temp, temp1, temp2, temp3, tempint, val, inputVal, height and pinkish. These names say nothing about what the value is, and some locals only exist to be passed on once. Make the names say what they hold, and drop the single-use locals, so that the filter-size, trackbar-reset and status-readout code is easier to follow and maintain. Nothing the user sees should change: the same values, labels, rounding and odd-size stepping should come out as before.

Right now the reset methods for the sea level and tree line, rain and drainage trackbars use a chain of temporaries. ResetRainTrackbars and ResetDrainTrackbars declare a double temp1, an int temp2 and a string temp3. For each trackbar they copy the map's percent into temp1 and round temp1 × 100 into temp2. They set the trackbar's Value from temp2 and build the "%" label text in temp3. ResetTrackBars reuses one int named temp in the same way. The two filter-size handlers work through an int called tempint. The mouse-move handlers for the rain, drainage, volcanism and savagery maps each store GetMapData(x, y) in a local named height, then use it once in the status text. The name is misleading, because most of these maps do not hold heights.

None of this is a bug. The problem is only that the names hide what the values mean. So I'm treating this as a rename-and-inline pass with no change in behaviour. In the reset methods I keep one int named percent and reuse it for each trackbar. I compute it straight from the map property and build the label inline. The double and string temporaries add nothing, so they go. In both filter handlers tempint becomes filterSize. The status readouts call GetMapData directly inside the string, and height is gone. The same pass covers the other files. Setters that copy value into val or inputVal now use value directly. The Surrounded case assigns CalculateDistance straight to val. The colour local pinkish becomes highlight, and the IsValidAlphaNumeric result moves into the if instead of sitting in ValidString. ArgumentControl.Color sets BackColor from value without the local c.

I could have pulled the repeated round, assign and label steps into one helper shared by all the reset methods. I'm holding back on that. The comments explain that assigning a trackbar's Value may raise ValueChanged, which writes the rounded fraction back into the map. I'd rather keep the statements in exactly their current order than route them through a new abstraction in a pass meant to change nothing.

Ordering is the main thing to get right. In the rain reset, GrassPercent is read only after the desert trackbar has been assigned, and so on down the list. Reading each property inline keeps that same order, so any write-back from a handler is seen exactly as before. In the drain filter handler, the even-value comparison reads (int)upDownDrainFilterSize.Value, not the local. At that point the local still equals the control's value, so I leave that comparison and the FilterSize assignment as they are. The stepping stays the same: from 5, entering 6 gives 7, and from 7, entering 6 gives 5. The reassignment still returns early and lets the re-raised handler store the odd value. In the status readouts, GetMapData is still called after the DrawEdit block, and the double formats the same way through ToString. For the gradientWeight setter, dropping the (double) cast should be harmless, since ampScale is probably a double, so the int is promoted anyway. I should still confirm that.

Nothing outside these files should need to change. All the renamed items are locals, and the public property and member names stay the same. I'll still build to catch any leftover reference to an old name.

Tests should pin down the behaviour the refactor must keep. For trackbars, a map fraction of 0.456 should set the trackbar to 46 and the label to "%46", and the same should hold for sea level and tree line. For both filter spin boxes, the even-value stepping in each direction should store only odd sizes. The preview panel's size should be filterSize square, with Top at the label or spin-box Top plus 7 or 5, minus half the size. The status label should read "(x,y)     Value = " followed by the cell value. The slider setters should still give the values their comments quote, such as 50 giving 0.08001 and 30 giving 0.3.